The protected drag anchor field on the items-root base class is spelled `_downScreenPostion`, and the misspelling has spread into every derived list, tree and task-source class that reads or resets it. It makes the code harder to search and read. The field should be spelled correctly everywhere it is used, and drag behaviour should stay the same.

In this class's drag handling, the code reads `UICamera.lastTouchPosition` against `_downScreenPostion` to get per-frame deltas. In Horizontal mode the x difference feeds `deltaXRatio` and the y difference feeds `deltaYRatio`, and Vertical mode swaps the axes. After the deltas are normalised, the anchor is reset to the current touch position, so each frame applies only its own movement. The field itself is declared protected on `UIItemsRootBase`, so renaming it to `_downScreenPosition` there breaks every subclass until each one is updated. That includes this file, `UIItemsRootControl`, `UIMonitoringList` and `UITree`, and it probably covers more files that I still need to grep for.

This is a pure rename. I am not touching the arithmetic, the signs or the per-frame reset. An obsolete alias property is an option, but I don't want one, because the field is protected and only used internally. The compiler will catch any missed reference. A drag test in both directions should give the same item movement as before.